The audio code repeats the same magic numbers in many places: the 48 kHz sample rate, the 20 ms frame length, the 960-sample frame buffer, the 1275-byte Opus packet limit, and the 20 ms hiccup threshold in the mixer's lateness message. If any of these changes in one place and not the others, the pieces silently disagree. Each of these values should be defined once and used everywhere, so they can't drift apart.

Right now MixerEngine gives each listener a MixBuffer of a hard-coded 960 floats. It builds its MixerClock with a literal 20 ms period. MixerHiccupReporter prints "more than 20 ms late" by formatting the literal 20d, so the message could disagree with whatever threshold actually counts a mix as late. Other files repeat the same kind of literals. The jitter buffer divides JitterMs by 20, the input high-pass filter and the Opus encoder and decoder construction use 48_000, and the WebRTC session's encode buffer is 1275 bytes. The values are correct today, but they are only consistent because every copy happens to match.

I'm pointing all of these at named values. The mix buffer uses Mixer.FrameSamples, which the WebRTC session already uses for its PCM buffers, so both sides share one frame size. The clock period and the jitter target use a shared frame duration in milliseconds, and the sample rate and maximum packet size become shared audio constants. The hiccup message should read the threshold from MixerTimingStats, so the text always matches the number that is actually compared. A simpler fix would be a private constant in each class, but that keeps the duplication. Still to check: any other remaining 48_000, 960, 20 or 1275 literals. A test should assert that FrameSamples equals SampleRate times FrameDurationMs divided by 1000, and that the hiccup message shows the threshold value.